The code that asks a line segment for a frame or point at a fractional position uses a different set of names for the same choice in almost every file, such as Before/After, const_0/const_1, StartPoint/EndPoint and anchorStart/anchorEnd/anchorCentre. None of them says what actually happens when the position falls on or beyond a segment end. The pedestrian crossing view should use one shared, clearly named set of options that says whether the segment gives its start vertex, its end vertex, both, or nothing there. Its references to the Netcon form should also resolve to the intended form class.

In the pedestrian crossing view, the crossing band is drawn between two frames. It asks the segment for a start frame with `GetFrameAtFraction(startFraction, PositionMode.Before)` and for an end frame with `PositionMode.After`, and draws nothing if either comes back Nothing. The segment's lookup shows what those modes really mean. For a position at or before the segment's start, it returns the start vertex when the anchor allows extending at the start. For a position at or past the end, it returns the end vertex when the anchor allows extending at the end. A position of exactly 1 at the line's end always gets a frame. Anything else falls through to Nothing. So "Before" and "After" are really "extend at the start" and "extend at the end", and the other callers spell the same ideas with unrelated names.

The fix is one enum, `PositionMode` in `DiagramNodes`, with four members. `Exact` gives a frame only inside the segment and at the whole line's two ends. `ExtendStart` and `ExtendEnd` give the start or end vertex beyond that end. `ExtendBoth` does both. Here I map Before to `ExtendStart` and After to `ExtendEnd`, which keeps the current pairing: the start fraction clamps to the start vertex and the end fraction clamps to the end vertex. That matches what the connector and the cell overlay renderer do with their own start/end pairs.

I considered keeping the old names as aliases, but that keeps every dialect alive and hides the meaning again. A rename everywhere is cleaner, even though every caller has to move in the same step. That includes the segment lookup itself, the connector, the view-data band drawing (where Current becomes `ExtendBoth` and Adjacent becomes `Exact`) and the cell overlay. Any caller I miss will fail to compile, so the compiler lists whatever still needs a look.

While editing this file I also write out `frmNetcon` in full as `TRANSYTNetcon.Netcon.frmNetcon`. That covers the context menu casts in `OnMouseUp`, `bendContextMenuAttach`, the drawing routine, the crossing menu attach and `UpdateControlValues`. The `TransytNetconView` constructor gets the same qualified type. The short name probably no longer resolves unambiguously once the namespaces move around. Qualifying it keeps each cast aimed at the form that actually owns `ctxPedCrossing` and `ctxPedCrossingConnector`. This does not change behaviour.

Tests should check the edge cases of the lookup rather than the names. Take a start fraction at or before the segment start with `ExtendStart`: it should return the start vertex, and `Exact` should return Nothing for the same fraction. The end side should behave the same way with `ExtendEnd`. `ExtendBoth` should clamp on both sides. A fraction of exactly 1 at the last segment should still give the end vertex under any mode. For the crossing view, a crossing whose fractions reach the segment ends should still be drawn to the vertices, and one whose frames cannot be found should still draw nothing.